The new room-planning code (rooms, walls, ceilings) calls into the AlsaZo wrapper API and has to spell out trailing arguments it does not care about. Examples are the inverse flag for the two-line status help, the modify flag when clicking an entity, and the application data when creating a 3D line. Callers should be able to leave these out and get the neutral default.

Today MouseHelp(str1, str2, inv), ClickEntity(filter, fModify) and CreateLin3D(lin, attr, appl) all need every argument. ClickEntity already forwards to its full overload with null extra data and SNP_Nix, so the short form exists only to save typing. Even so, every call still has to pass a value for fModify. The same goes for MouseHelp's inv and CreateLin3D's appl, which most callers probably leave at 0 or null. I will give these trailing parameters defaults: inv = 0, fModify = false, appl = null. These are the values a caller passing "nothing special" would use anyway, so existing explicit calls keep their meaning.

I use optional parameters rather than extra overloads because ClickEntity already has a longer overload. Adding yet another short one risks ambiguous resolution. A default on the existing signature is the smallest change. I still need to check that the ClickEntity(filter) call binds to this two-argument form and not to the full overload. The sibling wrapper gets matching defaults on EntityLoopEx and SelectEntities. A test should confirm that calls omitting these arguments compile and behave the same as calls passing 0, false or null.